The shift-plan UI tests are fragile. They can fail depending on which test runs first, because the sample shift plan or the internal log may not be loaded yet. The comment step also breaks because the "Change..." button can't be found by its control name. The tests should run reliably alone or in any order.

Today the setup only starts the application and loads constants and data when that hasn't happened yet. After that it sets loginIndex and isMasterUser. Whether myShiftPlans actually contains the sample plan depends on what other test classes did before. The settings tests, for example, reset myShiftPlans to an empty list. internLog may also still be Nothing. So I'll guard both in setup. If myShiftPlans is Nothing or getShiftPlan(SamplePlan, 0) returns nothing, I reload from shiftPlanArchiveFolder. If internLog is Nothing, I create a fresh list. I check the specific plan rather than just the list, because an emptied list is not Nothing but is still unusable.

The comment dialog flow looks up a button with the name pattern "btnCommentSelect*". That name probably doesn't match the generated control. The visible caption "Change..." is stable. Rather than add a second helper, I'll let Find also match on exact Text, which keeps every existing name-pattern lookup working. The edge case is that a text match returns the first control in traversal order, so the caption must be unique within the dialog. The test should pin down that a comment actually gets added and that the shift-type click follows it.